Windows still carry a handler for a social "share" button, even though no store or network exists here and only the rate button's press needs reporting. Please drop the share handling so that only the rate button raises the social-button event. Also make the comments on the window base class real documentation comments, so that they show up in editor tooltips.

Right now `BaseWindow` has two click handlers, `btSocial_rate_Click` and `btSocial_share_Click`. tk2dUIItem sends both, and both forward to a private `_socialButtonPressed`, which invokes `OnSocialButtonPress` if anything is subscribed. Once share goes, that helper does nothing but forward a single call, so I fold its null-checked invoke straight into the rate handler and delete it. The rate handler stays protected and keeps its name, because the message-sending UI items find it by that name on every subclass. I still need to check the window prefabs and scenes for a tk2dUIItem that targets `btSocial_share_Click`. If one exists, it would now send a message to a method that is missing, so that wiring probably has to go as well.

The plain `//` comments on the class, on `weaponViews` and on `Update` become `/// <summary>` blocks, with the same wording. A test should check that pressing the rate button, for example through the rate-star flow at a level end, still raises `OnSocialButtonPress` exactly once.